The block-line contract, IBlockLine, currently sits in MileNor.Core.Models. Other code, probably integrations, needs the same abstraction and should not depend on the core models namespace to get it. We want one shared definition used across projects, with existing LANTATRA route and cloud types still compiling against it.

Today the route type's explicit implementation of Models.IRoute.Block is typed as Models.IBlockLine, and BlockLineCloud implements Models.IBlockLine. Both reach the interface through the Models namespace qualifier. Once the interface lives in MileNor.Integrations.Core.Interfaces, those qualified references break. I'll add a using for that namespace and refer to IBlockLine unqualified. IRoute itself stays in Models, so the explicit member keeps the Models.IRoute.Block prefix. The getter still returns Block and the setter still throws NotImplementedException. I'm not changing that behaviour.

Several other files that use the interface need the same using. That probably includes the route and model files in MileNor.Core.Models. One LANTATRA file instead gains a using for MileNor.Core.Models, probably because it relied on names it can no longer reach. I still need to check for leftover Models.IBlockLine references and for any name clash between the two namespaces. The check that matters is that the solution builds. BlockLineCloud should still be assignable where IBlockLine is expected, and IRoute.Block should still return the same object.